The cheque payment print form, and several other payroll and rescission report forms, build Crystal Reports selection formulas as Date(year, month, day) terms from validity dates and typed date ranges. The day part of these terms relies on an unqualified Day(...) call that does not reliably bind to the Visual Basic date function in these classes. Every Date(...) term should get the calendar day of the given date, the same way Year and Month already work, so the forms build and their reports select the right cheques and payroll records.

In f76ChequePagImp the selection formula for the cheque report comes from the same pattern in two routines. Start of validity must be on or after PC_dDtIniVig. When PC_iTipoFlCalc allows it, end of validity must be on or before PC_dDtFimVig. Optionally, chqDataPagtoOrig must fall between two dates: BcoPgto and CodEmp in the first routine, vDtIni and vDtFin in the second. Each date becomes Date(Year(...), Month(...), Day(...)) wrapped around CDate, so the formula does not depend on how dates are written as text. The variable names BcoPgto and CodEmp are unclear for dates, but they go through CDate like the others, and I am not touching them.

The trouble is the bare name Day. Year and Month bind to the Microsoft.VisualBasic date functions without trouble. Day probably collides with something else visible in these form classes, such as a member, an enum value or an imported type with that name. If so, the call either fails to compile or resolves to something that is not the DateAndTime function. Either way the day component of the Date(...) literal can't be trusted, and that is the part that decides whether a boundary record is included.

The narrowest fix is to qualify only the day call as DateAndTime.Day and leave Year and Month as they are, since they don't suffer the clash. Other options would be renaming or hiding the conflicting symbol, or rewriting the formulas from a formatted date string. Renaming the symbol could reach well beyond these report forms. Formatting the date as text would bring back the locale dependence that the Date(y,m,d) form exists to avoid. Qualifying the call keeps the formula text exactly as before for a given date and only fixes which function is called.

The same pattern appears in other report forms. The payroll print form builds fihDtInicVigencia, fihDtFimVigencia and pffDtRescisao bounds. The rescission forms build memDtInicVigencia, rscDataRescisao and memDtFimVigencia ranges. There is also a routine that builds both a Crystal formula and a parallel SQL string with CR_FormatData. Only the Crystal Date(...) terms use Day there, and the SQL side stays unchanged. In one rescission routine, wrkData1, wrkData2 and PC_dDtFimVig go into Year, Month and Day without CDate, and their day call gets the same qualification. I will do all of these together so no form keeps the ambiguous call, and I'll search the rest of the project for any remaining bare Day( inside selection formulas.

Edge cases are about boundaries. The chqDataPagtoOrig test uses "in Date(...) to Date(...)", which is inclusive at both ends, so a wrong day would add or drop a whole day of cheques at the edge of the range. The start-of-validity test uses >= and the end-of-validity test uses <=, so the same applies there. Single-digit days are joined without padding, which Crystal's Date function accepts, and that behaviour stays as is.

A test should build the selection formula for a known start and end of validity and a known payment range, and assert that each Date(y,m,d) term carries the real calendar day of its input, especially at month ends and on the first of the month. It should also check that a cheque paid exactly on either endpoint of the typed range is selected, for both the first routine and the one reading txeDataInicio.